The UI test helper starts a fresh STA thread for every test. Under mono, WinForms only delivers posted work to the first UI thread it sees. In any later test, callbacks posted through the synchronization context (value updates, dialogs, writes) never arrive, and waits time out. This hits the new ambient-temperature dialog test and the combo box test. Tests must behave the same whatever order they run in, so every UI test needs a thread where posted work really runs.

Today Ui.Run takes a static lock, makes a new STA thread, installs a WindowsFormsSynchronizationContext, runs the body, joins the thread and rethrows any error wrapped in a new Exception. The lock only keeps tests from overlapping. Each test still gets its own thread, and WinForms under mono posts to the first UI thread only. So the first test passes and later ones quietly lose their posted callbacks. Keeping the lock and tuning the thread setup would not help, because the cause is that the thread keeps changing. The fix is to create one long-lived STA thread once. It sets up the WinForms context a single time and then runs queued work items one after another. A BlockingCollection<Action> consumed by that thread gives this for free. It also keeps tests serialized, so the lock is no longer needed.

Run then adds a wrapper to the queue. The wrapper catches the body's exception and sets a ManualResetEvent, and the caller waits on that event. Setting the event after the catch matters: if the body throws, the caller still wakes up and rethrows the same way as today. The thread must be a background thread so it does not keep the test host alive after the run. WaitFor keeps pumping on whatever thread calls it, which is now always the same one. The new ambient-temperature dialog test and the combo box checks, run together in one session, should show that posted updates arrive in every test, not only the first.